Shelling a cylinder by more than its radius, with the top face removed, should not produce a broken body. Such a shell cannot close into a solid. Accepting the shell command should leave the original cylinder visible and intact, with its three faces, and the command disposed.

Today ShellBrep runs DoExtendedOffset and then, when closing is requested and there are shell faces, calls CloseShell. That copies the input faces, adds ruled walls and sews with IwSew.SewIntoSolid. It discards the flag that tells whether the result actually became a solid. An over-thick shell, where the inner wall would get a radius of 5 − 6, still comes back as a result, so the command probably commits a non-solid body. I want SewResult and CloseShell to return that solid flag and ShellBrep to set rpResult to null when sewing fails, as its summary will state. The command side probably already treats a null result as failure, but that still needs a look.

The test in the commands suite shells a radius-5 cylinder by 6 from its top face, then accepts. It asserts that the original body is visible, still has three faces, and that the command is disposed.